PlayerTests, InventoryTests and HostTests each carry their own identical copy of the helpers that type commands at the host and read back what `labels` prints. Every new test class has to copy them again. They should be written once and shared by all engine tests.

Today PlayerTests keeps a private StringWriter `screen`. `Do` sends each line through `Host.Command` into that writer. `Labels` clears the writer's builder, types "labels" and returns what was written, so earlier output never leaks into the result. InventoryTests and HostTests hold the same three members, differing only in how StringWriter is named. The natural shared home is EngineTest, the base of HostTests and probably of PlayTest, which still needs a check. I'll make `Do` and `Labels` protected there, keep `screen` private, and delete the copies. EngineTest needs System.IO in scope for StringWriter.

CloudTests has its own static `Do` that returns the label text. Once the base class gains an instance `Do` with the same parameters, the static one hides it and the compiler warns about that, so I mark it `new` rather than rename it and touch every caller. Because xUnit builds a fresh test-class instance per test, the screen buffer is not shared between tests. No new test is needed: the existing player, inventory, host and cloud tests should pass unchanged, and that shows the helpers behave as before.